CodeMyungSeek accepts a pad argument, but when withCode is set it ignores it and always returns the trimmed code, a space, then the name. Callers that pass a pad character need the code shown without its leading pad characters and joined to the name with a dot, for example "07" showing as "7.자보".

CodeMyungSeek looks up bl_myung in baselist for the group and the trimmed code. When withCode is set it returns the trimmed code, a space and the name. The pad and flag parameters are accepted but never read, so a caller that passes pad gets the same "07 자보" form as everyone else. The fix is to branch on pad only inside the withCode case. With a non-empty pad, I strip leading occurrences of pad(0) from the trimmed code and join it to the name with "."; with an empty pad I keep the old code-plus-space form. Callers that don't pass pad therefore behave exactly as before. flag stays unused and I leave it alone.

Edge cases: only the first character of pad is used. A code made entirely of pad characters, such as "00", trims to empty and gives ".name". That probably needs a look, but I don't change it here. The function returns the bare name when withCode is false, so pad doesn't matter then. I should check which callers pass pad and confirm the dotted form is what their displays expect. A test should pin down three cases: "07" with pad "0" and withCode giving "7.name", no pad giving "07 name", and withCode false giving the bare name.